Callers of the asdb remote object cannot get the registered equipment list together with each equipment's cameras. Add a way to read every equipment with its cameras through that object. It should keep the object's usual int result: 0 on success, 1 when asdb.db cannot be read.

The remote object's methods follow one convention: an int result, 0 for success and nonzero for failure, with outputs passed by ref. Reading equipment from T_MEQUIPMENT and T_MCAMERA inside a transaction already belongs to EquipmentSetting. Its GetEquipmentInfoAllList returns a RetValue and an out collection, and on failure that collection is empty. So I won't query asdb.db again here. I'll delegate to EquipmentSetting and map anything other than RetValue.NORMAL to 1 and NORMAL to 0. That needs using directives for System.Collections.ObjectModel, the AsDB namespace that holds RetValue, and the Setting namespace.

One edge case: on failure I want the caller's ref list left as it was, not replaced with the empty collection. So I read into a local and assign it to the ref parameter only on success. EquipmentSetting already logs errors, so I don't log them again.

A test should call the method through ASDBRemoteObjectManager.Instance.ASDB after registering a recorder and a camera device. It should check that the result is 0 and that both equipments come back.